The Lorvitor command-line task classes, such as the download task, still carry summary comments about being an older BraneRix.Viewer task mended to the new API. That is history, not documentation. They also use a property style unlike the rest of the handler code. The tasks should be cleaned up so they read consistently, without changing their behaviour.

LorvitorDownloadTask's summary explains what /download does, then adds a sentence saying it is the older BraneRix.Viewer task mended to the new API, with its namespace taken from the new handler. That sentence tells a reader nothing about how to use or maintain the class, so I am dropping it and keeping the description of /download. Description and Usages are expression-bodied overrides. I am rewriting them as full properties with get accessors returning the same strings. The Name property already has that form, so the class becomes uniform.

The strings must stay exactly as they are, including the usage built from ComponentModel.ArgumentStrings.OpenRecording, because help output depends on them. The other task classes (eject, export, report, statistics, graph, configure) need the same treatment. A test should assert that Name, Description and Usages return identical values before and after.